The client's receive loop mishandles the server's message stream. If two messages arrive in one read, their markers are stripped and they are handed on as one merged string. Any partial message trailing the last marker is lost. When the server closes the connection, the client simply stops listening and never recovers. Each complete message should be processed on its own, a partial tail should carry over to the next read, and a server-side close should trigger the same reconnect as an error.

Right now ReceiveCallback appends the read bytes to state.sb and checks for "<EOF>". If it finds one, it replaces every marker with an empty string and passes the whole joined text to ProcessContent once. It then calls Receive(client), which the old comment says starts over with a fresh StateObject, so anything buffered after the last marker is dropped. A read of zero bytes falls through with nothing done, and receiving ends silently. That explains both the merged messages and the lost fragments.

My approach is to split the accumulated content on "<EOF>" and call ProcessContent, plus the debug log, for every piece except the last. The last piece is the unfinished tail, or an empty string when the data ends exactly on a marker. I clear state.sb and put that tail back in it, then re-arm with client.BeginReceive on the same state instead of going through Receive, so the buffer survives. For a zero-byte read I pass a SocketException with ConnectionReset to HandleException, so a closed peer takes the existing error and reconnect path; I still need to check that HandleException actually reconnects for that case. Tests should cover two messages arriving in one read, a message split across two reads, and a server close.